When many EDM environments exist, listing them can stall or come back incomplete: once the listing output grows past what the child process's output pipe can buffer, environment loading hangs instead of finishing. Every environment should be listed, however long the listing gets.

The only change here is a test. It creates 600 environment folders under the test root's "envs" directory, each with a name padded by 100 characters, and each holding an edm-environment.json. That makes the listing output far larger than a typical pipe buffer. The test then checks that LoadEnvironments returns a superset of those names. The existing test proves a single listed environment shows up, but that output is tiny. A reader that waits for the process to exit before draining stdout, or that reads only partially, would never be caught by it. I still need to confirm in the production code how LoadEnvironments reads the child's output. If it waits for exit first, it probably has to read stdout to the end, or read it asynchronously, before waiting.

I give the test a Timeout of 60000 so that a deadlock fails the run instead of hanging CI. I use Is.SupersetOf so that environments created by other tests do not break it. The cleanup goes in a finally block so the many bulky folders never leak into later tests, even if an assertion fails.